This file in HQ.ActionSys still refers to the custom-field group type through the old path HQ.Util.Unmanaged.Groups. That covers the EFieldType values in the field-type switch and the SetCustomField call for date fields. The project's types are being brought together under the HQ namespace, and these long names no longer match where Groups now lives. The file should refer to the type by its current location so it builds again. The action behaviour for text, boolean, enum, date and datetime fields must not change.

The action code switches on fieldtype and has cases for eText, eBoolean, eEnum, eDate and eDateTime. The cases are written with the fully qualified HQ.Util.Unmanaged.Groups.EFieldType. In the date branch, after the date is worked out, it calls HQ.Util.Unmanaged.Groups.SetCustomField. Now that Groups sits directly under HQ, those long names stop resolving. Other files are doing the same flattening: HQ.Comm.Server becomes HQ.Server, HQ.Polygraphs.Tests becomes HQ.Tests, and HQ.App.ConnMgr becomes HQ.ConnMgr. So my fix is to rewrite these names to HQ.Groups.

Some branches already call plain Groups.SetCustomField. I could have used that short form everywhere instead of HQ.Groups. I'm keeping the qualified form because the file sits in HQ.ActionSys, and an unqualified Groups relies on name lookup finding HQ.Groups. The explicit prefix keeps the edit mechanical and leaves no doubt about which type is meant. It's still worth checking that nothing inside HQ.ActionSys is also called Groups, since that would shadow the short calls. This is only a rename. The case labels, the a.Value_* arguments and the atype strings all stay as they are. The date branch's base date and arithmetic stay the same, including the fallback to now for unknown reference codes. The main check is that the build succeeds. Beyond that, a test should run one action for each field type, both eDate and eDateTime included, and confirm the right value is written and the matching atype label is reported.